The POS web service writes member data in its own way, so the back office cannot read it. POS top-ups are recorded under a type the refund page and the branch top-up total ignore. A reversal does not show as a reversal. Top-up bonuses and points gifts come from tables the back-office pages do not maintain. Point changes overwrite the balance instead of going through accumulated or deducted points. IC consumption skips the stored-value encoding. The POS side should follow the back office's rules so that top-ups, reversals, bonuses, gifts and points match on both sides.

The service currently records a top-up (SavCardAddAmt, SavCardAddAmtByRMB) with oper_type "A". QueryRechargeRecords and InverseRecharge look for "A" too. The refund page and GetSavAmt probably count only the back office's "CZ", which is why a POS top-up vanishes there. Reversal marks the original row with MarkInverseCmd and writes an "I" row that folds save and send into one negative amount. The back office expects a "FC" row instead, with save and send kept apart and the reversed flow number in ref_flow_no. ChangeResidualCmds in the DAL now fills ref_flow_no for "FC". So I switch all recharge paths to "CZ" and have InverseRecharge pass -save and -send as separate amounts under "FC". I drop MarkInverseCmd and keep the existing "已冲账" check. Whether inverse_flag is then worked out from the FC row needs a check in the DAL, because the test expects it to read "1" after reversal.

Passing send as a negative sendAmt exposes a gap in my private ChangeBalanceCmds. The guard only checks balance + amount, while the balance written is balance + amount + sendAmt. A reversal could then push the encoded residual_amt below zero. The guard must add Math.Min(sendAmt, 0). A positive bonus must never be allowed to cover a shortfall, and that is why I use Math.Min.

Points: the DAL's vip_acc alias now reads now_acc_num. UpdateVipInfo used to set the balance to remainAcc outright and insert a bare flow row. That bypasses accumulated and deducted points. It should now only add decNum to consumption and route the delta through _dal.ChangeAccCmds. The IC consumption path has the same pattern. It also calls _dal.ChangeBalanceCmds directly on the stored-value column, which skips the decode/encode of residual_amt. I route it through my own ChangeBalanceCmds, which returns null when the balance is short, and check that null before adding the consume and points commands. Execute already treats null as failure, so the "余额不足" answer still holds.

Bonus rules: GetSaveSet reads rows the recharge-bonus page does not write in the way that page matches them. Rather than rewrite the matching here, I delegate to RMVipSaveSetBll: GetRecharge, GetSendAcc, GetSendCnt and GetRechargeSet, with store and all-branch rules both applying. GetRechargeSentAmtAllInfo goes to RMVipSaveSetDAL.Match. The second argument of GetRechargeSentAcc and GetRechargeSendCnt now means the chosen bonus amount, not a default point count, so the doc comments change with it. The returned t_rm_vip_saveset carries start_amt, end_amt and begin_date, because the service model probably has to follow those names. Gifts likewise come from RMVipGoodBll. GetValueTendByVipNo filters by the member's current points and returns null for an unknown card. t_rm_vip_good has no flow_id and no sold quantity, so InserGoodsFlow stops adding sold qty and UpdateSoldqty returns false.

Special stored value now takes an oper type ("CZ" or "R") and a pay way through InsertSpecSavCmds. PaySpecSavCmds gets the branch. Both DAL signatures must change to match.

Tests should pin down four things. A POS top-up of 80 raises the balance and the branch total by 80 and appears on the refund page. Reversal restores the balance, zeroes the total, flips inverse_flag and refuses a second reversal. The bonus follows a rule written by the bonus page. The IC test must seed saving_flag, acc_num/now_acc_num, pass and an encrypted residual_amt, and it should still show 70 remaining and 15 points.